The migration that creates the condition table doesn't match the current entity model. Column names like Factor, Temperature, CollectedStart and CollectedEnd, and some decimal precisions, differ from what the model expects. The table should match the model so the schema and the code agree.

Right now the migration builds the condition table with a Factor string, a TimeStamp, Humidity and Temperature at precision 3 scale 1, IceTemperature at precision 4 scale 1, and non-nullable CollectedStart and CollectedEnd datetimes. The entity now uses Occasion, AirTemperature, and Created/Modified audit stamps. Humidity needs one more digit of precision, and IceTemperature needs one less. Other migrations use the same Created/Modified pair on Clock, ClockResult, WorldCupStage and the world cup standing tables, so this table should follow that convention.

I'm renaming inside the CreateTable rather than adding a rename step, because this migration defines the table from scratch. I still need to check whether any deployed database already ran the old shape, since editing the migration won't change such a database. Humidity at precision 4 allows values of 100.0, which precision 3 scale 1 cannot hold. I'll keep Occasion at maxLength 12, the same as Factor. The cascading foreign key to Competition stays as it is. The entity class, its mapping and any code that reads Temperature or CollectedStart probably need updating too. A test should check that the generated model matches this migration with no pending changes.